Several UI test classes each keep their own private copy of the helpers that fetch the main window and open a window from a ribbon click. A shared version is wanted, so a new whole-ribbon test can use them and the copies cannot drift apart.

Today LibraryTests declares its own private shared Main, which returns VelroVex.My.MyProject.Forms.MAINFORM. It also declares Open(Of T), which calls PerformClick on a BarItem, pumps for 50 ms through Ui.Pump, and returns the last MDI child of type T. AccountsTests carries near-identical copies of both, ClassesTests of Open only, and SettingsTests and PrintTests of Main only. I am moving Main and Open into the Ui module as public functions. Because test code can call module members unqualified, the existing calls Main().MdiChildren in the cleanup and Open(Of ...) keep resolving with no edits. The class-level copies have to go, because a same-named class member would shadow the module member and keep the duplicate alive.

The one case I should check is the bare Main reference without parentheses in ClassesTests. It probably still binds to the module function. The shared Open must behave exactly as the local one did, with the same 50 ms pump and the same Last(), so the existing Library tests should pass unchanged. That is what confirms the move.